The gauge code that sizes the arrows on the bug preview is cluttered with casts to float that appear to do nothing. The torque, rotational inertia, drag and mass gauges each wrap their interpolation fraction in a cast even though the values involved are probably already float. The same noise runs through the rest of the project. I want these gauge calculations to read plainly while drawing exactly the same arrow sizes and colours as before. Every reading, including values at and beyond the ends of each range, must map to the same scale it does now.

Each gauge maps a bug property onto an arrow scale. It takes (value − minSize) / (maxSize − minSize), passes that to MathHelper.Lerp between minScale and maxScale, and clamps the result with Math.Min and Math.Max. The four properties are rightTorquePotential, rotInertia, appNetDragFullGrown and fullGrownMass. In all four the fraction is wrapped in (float)(…), but the cast only applies to the numerator before the division. If the operands were integers, that cast would be the only thing preventing integer division. If they are floats, it is noise. The rest of the project is getting the same cleanup at the same time, in forms like (float)0.05, Convert.ToSingle inside string building, and a (float) around the inertia formula.

Before I remove anything I need to confirm the declared types. rotInertia is assigned from 1 / 12f * mass * (…), and that assignment is being simplified to drop its own float cast, so it is probably a float field. I still need to look at the declarations of rightTorquePotential, appNetDragFullGrown and fullGrownMass, and above all at minSize and maxSize in this method. The assignments minSize = 1; maxSize = 20 and minSize = 3000; maxSize = 50000 use integer literals, and those compile into a float variable just as well as into an int. If minSize and maxSize are floats, every subtraction and division here is already floating point and the cast changes nothing. If they turned out to be int and a property were also int, removing the cast would make the fraction truncate to 0 across almost the whole range, and most arrows would pin to minScale. So this check decides whether the change is safe.

I could replace the cast with something explicit, such as a float literal, but if the types are already float that only moves the noise around. Leaving the expressions as they are, minus the cast, keeps all four gauges identical in shape and easy to compare. I am not touching the Math.Min/Math.Max clamp or the Lerp endpoints.

The edge cases are the ends of each range. The comments give concrete points. A torque of 126 gives t = 124/248 = 0.5 and a scale of 0.7, and anything at 2 or below pins to 0.4. A mass of 26,500 maps to the midpoint scale of 0.7. The mass gauge also switches arrowColor to attention when arrowScale.Y equals minScale. That exact-equality test depends on the clamp returning minScale itself, and it should keep working as long as the arithmetic stays float. The drag gauge reads the full-grown drag value, so its arrow should stay the same size while the preview grows.

A test should compute the gauge scale for the documented points and check that each result is the same before and after the cleanup. It should cover torque at 126 and at or below 2, mass at 26,500 and below 3,000, and inertia and drag at their minSize and maxSize. It should also check that a mass clamped at minScale still gets the attention colour. Those checks would immediately catch any accidental integer division.